Reporting a ranking score that has a fractional part loses the fraction. A score of 120.5 is stored and read back as 120. Reported scores should keep their full value through the native call, so that fractional scores rank and display correctly.

In HSPRanking's report path, the score is cast to int before it reaches hspReportRankingScore, along with the constant 5337, factor, extraData and the callback handle. The cast drops everything after the decimal point. Whole-number scores like 120 come through fine, which is probably why the existing test never caught it. The fix is to stop casting and pass the score as it is. That only works if the native hspReportRankingScore binding and whatever it forwards to take a floating-point score, so I still need to check that declaration and update it if it expects an int. Changing the binding is better than rounding on the managed side, because rounding would still lose data.

In HspPaymentTests I am adding a case right after the integer round-trip. It reports 120.5 with factor 7 and null extra data, queries HSP_RANKINGSCOPE_ALL over HSP_RANKINGPERIOD_TOTAL for range 0 to 10, and asserts GetScore returns 120.5. That checks the fraction survives both the report and the read, which also means GetScore must return a non-integer type.